Calling Close on a connected TCP client makes the owner get a failure, as if the connection had dropped. A deliberate close should end the receive loop quietly, so that owners can tell a normal shutdown from a real network fault and do not react to false errors.

Once connected, the manager keeps a receive loop running through BeginRecevice and EndRecevice. When I call Close, the pending receive still completes. EndReceive then throws because the socket is gone or disposed. The catch only restarts the receive when m_Socket is non-null and still connected. Otherwise it falls through to the error handling, which probably reports a failure to the owner. The comment in that catch says a close ends the loop, but it does not end quietly. The handler has no way to know the close was asked for.

I will check m_Status against NetStatus.Close at the top of EndRecevice and return before touching the socket. I prefer this to filtering exception types inside the catch. A status check covers a null m_Socket and any exception type in one place, and it states the intent plainly. The comment moves up to sit beside that early return.

Real drops while the status is not Close still go through the existing path and are still reported. The test connects to a loopback listener on an ephemeral port and waits for Connected. It then closes the client and runs frames for a short while. It asserts that Connected was reached and that Failures stays at 0.